The configuration code that reads the Skype front-end server name, username and password from the connection-info collection wraps each value in a string conversion it does not need. The same pattern appears in two places, and nearby code has similar leftovers, such as a misspelled local name and a variable that only copies a property. This noise makes the settings code harder to read and review. The wanted outcome is simpler, tidier code that loads and decrypts these settings exactly as it does today.

In two places the code checks connInfos for the keys "skypeFEServer", "skypeFEServerUsername" and "skypeFEServerPassword". When a key is present, it assigns the value to SkypeFEServer, SkypeFEServerUsername or SkypeFEServerPassword through Convert.ToString. The password is decrypted with a cipher from CipherFactory.Create("SimpleCipher", SkypeFEServerUsername), and only when a username is known; the second block spells this out as a !string.IsNullOrEmpty check. I expect connInfos to hold string values, which would make each Convert.ToString call redundant. I still need to confirm the declared type, because assigning the indexer result directly to a string property compiles only if the values are strings.

I am removing the wrappers rather than adding checks, because the goal is to keep behaviour the same. This depends on one edge case. With a string argument, Convert.ToString returns its input unchanged, so a null value stays null and is not turned into an empty string. That empty-string result applies only to the object overload. If the values really are strings, dropping the call keeps the null case the same, the username guard still works the same way, and Decrypt gets the same input as before. I am not touching the key names, the order of assignments or the decryption flow. The same tidy-up covers the misspelled host-entry local and a local in PreserveCurrentStageData that only copies CurrentStage.

A test should load connection info that contains all three keys and check the server, the username and the decrypted password. It should also cover a missing username, where no decryption runs, and missing keys, where the properties keep their earlier values.